Reversing a posted transfer slip has two problems. First, calling the reversal a second time for the same ID does not stop cleanly. The first call leaves LFREF at '0', and the second call then goes looking for a slip that does not exist. It should report "error" with the message "Fis Referans Yok", just as it does when the slip was never posted. Second, the method never closes its SQL connection, so every call leaves a TCP connection to the server open. Both should be fixed and covered by tests against the stub server.

Today the reversal method creates an SqlConnection and never disposes it, so each call holds a pooled physical connection. Clearing the pools cannot close that connection, because it was never returned to the pool. The first guard only rejects an empty LFREF. The successful path sets ONAY='4' and LFREF='0', and '0' is not empty, so a repeat call gets past that guard and searches for a slip with LOGICALREF 0. The fix is to treat '0' the same as empty in that guard, since it means the slip was already reversed. I also make the connection a using declaration so it is disposed on every return path, including the early error returns. That is better than adding Close calls at each exit, which would be easy to miss. While I am there, I build the connection string with SqlConnectionStringBuilder instead of concatenating it, and I make sure a rollback that fails on its own does not hide ex1.

The test class has to change to match. The repeat-reversal case simply extends the existing test. A second Reverse of "1" should return "error" with the message "Fis Referans Yok". For the leak check I need the port number, so I keep the int from TdsServer.Start in a field and derive `server` from it. The new test reverses ID "2", which has no LFREF and so takes the early error return. It then calls SqlConnection.ClearAllPools and checks that no active TCP connection to that port is in the Established state.

There is one catch. The Query helper builds an identical connection string with the builder. Otherwise it would use a separate pool, but ClearAllPools clears every pool, so the test does not depend on the two sharing one. I note this in its summary comment. Connections held by other tests running in parallel are probably a risk worth watching.